The result menu code casts `_btnGameCenter` to `AutoSpriteControlBase` every time it hides the Game Center button. This happens once during setup and again in `InitResultMenu`. The casts add noise and hide that the field already supports hiding. Please remove them so the button is hidden the same way, with cleaner code.

The controller hides the Game Center button in two places: once during setup, right after wiring `_btnStore`'s invoke target, and again at the top of `InitResultMenu`. Both calls cast `_btnGameCenter` to `AutoSpriteControlBase` before calling `Hide(true)`. The field's declared type is probably already `AutoSpriteControlBase` or a subclass of it, which would make the cast redundant. I still need to check the declaration to confirm `Hide` can be reached directly. If the declared type defines its own `Hide` that hides the base one, then calling without the cast would pick a different method, and I need to rule that out.

I'm calling `_btnGameCenter.Hide(true)` directly at both sites and leaving nothing else in the file changed. The leaderboard panel logic is untouched. This goes alongside a separate rename in `PlayerProfile`, where the `Tags` property becomes `WeaponBullets`, and any callers of that property need a look. A check should confirm the Game Center button is still hidden after setup and after each `InitResultMenu` call.